The local variable that holds the reflected "isInitialized" field in NativeClientOfKafka is named `inUse`, which does not match what the field means. Readers can take it for a usage or lock flag. Rename it so the load guard plainly reads as an initialization check.

The method uses reflection to get the static non-public method "LoadOSXDelegates" and the static non-public field "isInitialized" from the Kafka client type. If the field is already true, it returns early. Otherwise it loads the library and then sets the field to true, and the comment says this happens only after a load succeeds. The variable holding that FieldInfo is called `inUse`. That suggests the field tracks whether the client is in use, but it actually records whether initialization has happened. The mismatch makes the early-return guard harder to follow.

I'll rename the variable to `initialized` at its declaration, the check and the final SetValue. Behaviour stays the same. The reflected field name "isInitialized" and the exception message are unchanged. Since the variable is local, nothing outside the method depends on its name, so no test needs to change. The existing tests of the load-once behaviour still apply as they are.